The property grid helpers that show/hide a property or toggle it read-only at runtime stop working on newer .NET runtimes: the reflected private field lookup comes back null, and setting the value then throws a NullReferenceException. Browsable and ReadOnly toggling should keep working on both the older and newer framework versions.

Both helpers take the BrowsableAttribute or ReadOnlyAttribute instance that TypeDescriptor returns for a property. They then use reflection to write its private state directly. The code asks for fields named "browsable" and "isReadOnly" with Instance|NonPublic flags and calls SetValue on the result without checking it. On runtimes where these attributes expose their state through auto-implemented properties, those field names do not exist. GetField returns null, so fld.SetValue crashes.

The least invasive fix is to keep the current lookup first and fall back to the compiler-generated backing field names, "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". That way older frameworks behave exactly as before. Replacing the attribute through a custom TypeDescriptionProvider would be cleaner, but it would change how callers use these helpers.

If neither name matches, SetValue will still fail on a null field. The existing comment also still applies: the property must actually carry the attribute, or the write lands on a shared default instance. A test should toggle both flags on a decorated property and confirm the change shows up through the attribute's public getter.